The nozzle-masking and band-preparation code has collected leftovers that make it harder to read and review. It has locals that are set but never read, a dictionary cleared right after it is created, casts and fully qualified type names that add nothing, and a few debug lines in the per-pass masking loop that read one byte of the raster and throw it away. Please tidy this up so the code says only what it does, while print output and nozzle-correction results stay exactly the same. The neighbouring classes that have the same kind of leftovers should get the same treatment.

Right now `NozzleCorrection` declares `useNozzlesDic`, sets it to null, and allocates it when `ngNozzles` is non-empty. Nothing ever reads it. `maskedDic` is built and then cleared on the next line, which does nothing. In the pass loop, before `BitShuffle.ByteArrayAnd`, three locals take `raster.Memory`, its span and `u[30]`, and none of them is used. The plane copy right after it goes through two throwaway locals, `tt` and `uu`, before it calls `CopyTo`. None of this changes the data. It only adds noise, and the `u[30]` read looks like left-over debugging.

The fix is to delete the dead locals and the `Clear`, and to write the copy as `raster.Memory.Span.CopyTo(...)` directly. I also want to drop the redundant forms. `System.Drawing.Point` becomes `Point`, which needs a check that `System.Drawing` is already imported here and that no other `Point` type is in scope. `Fill((byte)0)` becomes `Fill(0)`, because a constant zero converts implicitly to the byte parameter. The `(int)` on `this.bitPerPixel` goes too, but first I need to confirm that `bitPerPixel` is already an `int`, or a type that `correctNozzle` accepts without a narrowing conversion. Otherwise the cast is not redundant and removing it either fails to compile or picks a different overload. I prefer this small, mechanical cleanup to rewriting the loop, because the goal is identical behaviour and an easy review.

There is one edge case. Indexing `u[30]` throws when the rented raster span is shorter than 31 bytes. Removing it means such a span no longer throws at that point. In normal bands the span is far larger, so this only removes an accidental failure path and changes no valid output. It is worth mentioning in review.

The other classes get the same treatment. In the physical-head code, the `headLine` locals are unused and there is an empty `if` on `outChannel < 5`. The `(int)` around `remain / passPf` is probably redundant if both are ints, and the `new Converter<string,int>(Int32.Parse)` wrappers can be plain method groups. In the RTL reader, the `newData1` allocation is overwritten straight away by `ReadBytes`, so reading `byteSize` directly is equivalent. Whether the casts on `passNum`, `currentBandTop` and `topLine` can go depends on their declared types, which still need a look. Other items are the unused `task` variable in the writer, the `(String)` casts in the colour-mode parse, and the `vhi` counters in the config loader.

Testing should pin down that nothing observable moves. For a fixed reference job, the produced output stream should be byte-identical before and after. `NozzleCorrection` should give the same mask data and the same true or false result for a set of `ngNozzles` strings. These should include an empty string, a bare number, and a non-numeric token, which must still throw.